While an enemy dashes, its attack sound is restarted on every frame, so it comes out as a stuttering buzz instead of the clip. The sound should play cleanly through the dash. The note on how MoveEnemy combines its horizontal and vertical steps is also wrong and should be corrected.

Once attackCharge reaches zero, every frame calls audioClips[5].Play() on the shared MainSFXControllerScript singleton while attackDuration counts down. Play() restarts the clip from the beginning each time, so only its first frames are ever heard. I'll call Play() only when the clip is not already playing, which lets it run to the end. If the dash outlasts the clip, it simply starts again. The clip is shared, and EnemyAIShoot uses the same index and needs the same guard. One side effect is that a second enemy dashing while the clip plays won't restart it, which is fine for a shared sound effect.

The existing MoveEnemy comment says only the vertical step counts. That looks wrong: this script's transform is the range trigger, and it probably moves with enemyTrans. So after the horizontal write, transform.position already includes that step, and the vertical step builds on it. I'm only correcting the comment, not the movement code. A test should confirm that the clip is not restarted while it is still playing during a dash, and that movement combines both axes.